The option quotes sheet form no longer compiles once the models namespace is renamed. Its import still names the old PTModels namespace, and its bid and ask price columns qualify the price format type through a Controls prefix that no longer resolves cleanly. The form needs to build against the renamed Models namespace, keeping the same bid/ask link columns and price formatting, so that the option quotes window still opens and shows prices as it did before.

The option quotes sheet imports PTModels. It builds its grid in a loop that adds, for each index i, a hidden "oq-{i}" object column and then a bid and an ask Decimal column through PtGridOptionView.CreateDataColumn. The bid and ask columns are link columns that pass Controls.ptGridFormatType.ProductPriceString, while the ptGridColumnType argument beside them is written unqualified. The models namespace is being renamed to Models across the project. Another form in the same move changes its ProTrader.Models imports to Models and Models.Application, and it shortens a fully qualified PTStrings call. So here the import becomes Models. The Controls. prefix is probably the same kind of leftover: the neighbouring ptGridColumnType already resolves without it, so ptGridFormatType most likely does too. I'll drop the prefix instead of qualifying the name fully, which keeps the call consistent with the rest of the line.

Nothing else in the call changes: column names 2*i−1 and 2*i, the captions, the "col.cross.rate" tooltip, the no-bid and no-offer labels, and the 21 and 3 arguments stay as they are. CreateLayout is still called with DockStyle.Fill and no word wrap. I still need to check that nothing else in this file refers to PTModels types by a qualified name. The test to pin down is that the project builds and the option quotes view still shows its bid and ask link columns with product price formatting.